Signed-in users have no way to change their password. The account view shows only their email and a sign-out button. I want that view to take the old password and a new one. A wrong old password should be refused with "原密码错误", and a successful change should be confirmed with "密码已修改". After a change, signing in must require the new password, and the old one must be refused. The tests should also cover bringing a cloud project back into the main window's tree from the cloud panel's menu, which nothing exercises today.

Today RegistersLogsInAndRefusesAWrongPassword registers a user and checks that the project list answers "200". It then signs out through the cloud panel, types "wrong" into the login form, waits for "邮箱或密码错误", and logs back in with "secret1". The account form's panel_User holds only lbl_userEmail and btn_Logout, so there is nothing to change a password with. I'm adding old and new password fields, a state label and a 修改密码 button to that panel. The click handler sets User.Instance.oldPassword and Password and calls ServerHelp.ChangePassword off the UI thread. It returns early if the form was disposed during the await, and it asks for both fields when either is empty. The state label also has to be cleared whenever the view switches, or a stale message would greet the next visit.

For the test, I'd rather extend the existing flow than write a new one. It already registers a fresh email and knows the password, and its "refuse a wrong password" step becomes stronger if the refused password is the old one. So I rename it to RegistersChangesThePasswordAndRefusesTheOldOne. The test opens the account view the way a user would, through the first item of the user menu on the cloud panel's lbl_userEmail label. The new dialog code doesn't show that menu item; I still need to confirm it is the entry that opens the account view. Next the test waits until panel_User is visible. It then tries "wrong" and expects "原密码错误", and tries "secret1" and expects "密码已修改". Running the wrong attempt first proves that a refusal leaves the account usable, and the second attempt must still succeed. Then the test hides the form. Login with "secret1" must now show the refusal and leave User.Instance offline, and LogIn with "secret2" must succeed. How a server answer maps to those two label texts still needs a look in the rest of the handler.

In the download test, I also want to pin down that the cloud panel's menu puts the project back into the window, not only into the database. After the existing download finishes, I drop the space model with DeleteSpaceModelWithoutDatabase and remove its tree node, and assert the node is gone. Then I post a click on the first menu item of the "新建文件夹" node in the cloud tree and answer DownloadProjectTipForm with btn_Yes.

The wait has two conditions, and both must hold. The reloaded SpaceModel's tree has to match what is stored in the Temp database for that identifier, and w.MgrForTreeView has to find a node for rootFileIdentifier again. Checking only one of them would let a half-finished load pass.